The dashboard's recent-sales grid shows the invoice date and net amount with no formatting. Dates appear with a time part instead of in the program's date format, and amounts have no fixed decimals. The grid should show dates and amounts the way the rest of the program shows them.

Today the dashboard fills recent_Gridview by binding obj.dt, the result of a query on Sales_invoice joined to account_ledger. The column headers are Arabic or English depending on the language setting. No cell style is set after binding, so the grid uses the default rendering for each value type: the date column likely shows a full date-time, and the decimal net_amt shows as raw numbers. I want to set DefaultCellStyle.Format right after the DataSource is assigned. The date column gets the shared ClassFormControls.DateFormatPattern so it matches other screens, and the amount column gets "N2".

I index the columns by position, 1 for the date and 3 for the net amount, rather than by name, because the header text changes with the language. To guard against a different column set, for example if the query fails or returns another shape, I apply the formats only when the column count is 4. Everything stays inside the existing Try block. A test should check that after binding, column 1 uses the date pattern and column 3 uses N2, in both Arabic and English.